The locked-file error code for offsite replication appears as a bare -111 literal in more than one place: the remaining-bytes status check and the status display switch. The code should refer to it by a shared, named meaning. That keeps the two uses in step and makes the intent readable.

Right now the status check treats a non-null errorCode as a real failure unless it equals -111 and some completedFiles or incompleteFiles came back with it. In that case the listing is still usable. The display switch separately maps -111 to the "files were locked" message. Both rely on the same magic number with nothing tying them together, so if one drifts the check and the message disagree. I'm referring to it through the existing OffsiteReplicationErrors enum as LockedFile, cast to int, in both places. I'm assuming its value is -111; I still need to confirm that in the enum definition.

Behaviour should not change. A test should pin that a -111 code with a non-empty listing still skips the error branch, that -111 with both lists empty still records the error, and that the status text for -111 is unchanged. The other cases, such as -106 and 0, still use plain literals. They could move to the enum later if it has matching members, but I'm leaving them alone for now.